When a move is stepped backward, its position and territory changes are still treated as forward changes, so units and territory end up in the wrong state instead of returning to how they were. Reversing a move should restore the previous position and territory correctly.

This loop walks a move's atoms and dispatches each one by its `MoveAtomType`. For a position atom it reads values from indices 1 to 5 and calls `OnPositionAtom` with `MoveDirectionType.Forward`. For a territory atom it reads indices 1 to 4 and calls `OnTerritoryAtom`, also with `Forward`. The loop appears to be the path that undoes a move, so hard-coding `Forward` tells the handlers to reapply the change rather than revert it. That matches the bug: state drifts instead of rolling back. The fix is to pass `MoveDirectionType.Backward` to both calls and leave the atom decoding untouched.

I will not invert the values here or add a separate undo handler. The handlers already take a direction argument, so they probably hold the reversal logic. I still need to check that `OnPositionAtom` and `OnTerritoryAtom` really handle `Backward` correctly. I also need to check whether the `BlockForward` branch and any other branches in this loop pass the right direction. A test should apply a move containing position and territory atoms, step it backward, and assert that both match the state before the move.